Pressing F1 in the main window does nothing, and wizard pages do not reliably open their own help topics. F1 should open help for the wizard page on screen, or the welcome topic when no wizard is open. Both F1 and the help button should use the wizard's prefixed topic names.

Today NavigationControl keeps the wizard's help prefix in m_sHelpPrefix, but nothing applies it when a page sets its topic. HelpTopic comes straight from DefaultNavigationControl, so the value stays unprefixed. The main window's ShortCutsExecuted handler is empty, so F1 goes nowhere. I want the prefix applied in one place: when the topic is set, not at every reader. So I hide HelpTopic with a setter that stores m_sHelpPrefix + value, and a getter that returns the stored value as it is.

A `new` member only takes effect through a NavigationControl reference. The wizard and MainWindow probably reach the bar through its interface, so I also list INavigationControl on the class; that needs `using Common`. I still need to check that the wizard sets topics through that interface. Otherwise base calls skip the prefix.

One edge case matters. Reading HelpTopic and writing the value back adds the prefix a second time, so nothing should round-trip it.

The F1 handler checks whether toolWindowParent.Child is a DefaultWizard. If it is, it uses that wizard's topic; if not, it falls back to Globals.HelpIDWelcome. A test should check three things: setting "X" reads back as prefix+"X", F1 over a wizard asks for that topic, and F1 without a wizard asks for the welcome topic.